The replication runner still refers to the successful completion state as `Successful`, a name the status enum no longer uses. It needs to use `CompletedSuccessfully` so it builds against the enum, while still counting finished replications and computing progress percentages the same way as before.

In the loop over replication results, the runner reads each `replicationResults.Status` and makes two checks. A range test, from the successful value through `ExperimentationStatus.Cancelled`, counts a replication toward completion in `num3`. An equality test against the successful and cancelled values feeds the percentage calculation, where the cast truncates. Both checks use `ExperimentationStatus.Successful`, and the enum member has been renamed to `CompletedSuccessfully`, so this code has to follow the new name.

I am only swapping the identifier and leaving the logic alone. The range check relies on the enum's ordinal order, so I still need to confirm that `CompletedSuccessfully` sits where `Successful` did, below `Cancelled`. If the order changed, the completion count would quietly include or exclude other statuses. The comment above the check still says "Successful" in prose, which I can leave or align. Other references to the old name elsewhere in the project probably need the same update. A test should check that a mix of completed, cancelled and other statuses gives the same completion count and truncated percentage as before.